The Word object model, RtfObject included, builds only for UWP: it depends on Windows.UI colors and the UWP-only TypeEx helper, and it lives in C1.Xaml.Word. We want the same source to also build for a desktop target, under the C1.ElbeLio namespace and using System.Drawing colors, so one codebase serves both platforms.

Right now this file imports Windows.UI for Color and declares C1.Xaml.Word.Objects. When the property walks up the Owner chain to find an ancestor of a given type, it checks interfaces with TypeEx.GetInterfaces(type1). That helper probably exists only because of UWP reflection limits, so a desktop build would fail to compile. I'll put the usings and the namespace behind WINDOWS_UWP. The non-UWP branch takes System.Drawing and aliases Colors to System.Drawing.Color, which keeps existing Colors.X references compiling without touching every use. The desktop branch calls Type.GetInterfaces() directly. The match condition stays the same on both paths: interface contained, or exact type equality.

I'm using conditional compilation rather than a shared abstraction layer because the sibling files are converted the same way, and this keeps the UWP build unchanged. The doc comments still cref C1.Xaml.Word types, which may produce warnings on desktop; that needs checking. A test should confirm that the ancestor lookup returns the same owner on both builds, both for an interface match and for an exact type match.